Across the boundary tests, and across other test files too, the same two-step setup is written out by hand over and over: load an image into the session, then click the button that finds its colours on either the Static Actions tab or the Static Action 2 tab. The duplication makes the tests noisy. It also means that if this setup ever has to change, every copy has to be edited. The setup should be written once per tab and shared by all test files, so each test reads as "colours found for this image" and then states only what it is actually checking.

In this boundary test file, the contour and boundary tests each start with the same two lines. They call s.Load with either Scene() or a hand-built image, then s.Click with "buttonFindColours_Click" or "buttonGetColours2_Click". The static actions test class already has a private FoundColours(Session) that performs this pair. It is hard-wired to StaticAction2Tests.Bands() and returns the session. The Static Action 2 test class has a private GotColours(Session, Bitmap) that loads the image and clicks buttonGetColours2_Click. Both helpers are private, so this file and the others cannot use them and repeat the steps instead.

Rather than add a new shared helper class, I'll make the two existing helpers internal and leave them in the test classes for their tabs. That way each one stays with the tests that exercise its button. GotColours already takes a Bitmap, so I only need to widen its visibility and add a doc comment. FoundColours has to take a Bitmap so that callers can pass Scene(), a modified scene, or a drawn ellipse. Nothing uses its return value, so it can return void. Its existing callers in its own class then pass StaticAction2Tests.Bands() explicitly, which keeps their behaviour identical.

Here I replace each Load/Click pair with StaticActionsTests.FoundColours or StaticAction2Tests.GotColours, matching whichever button the test clicked before. The one thing to be careful about is ordering. Where a test changes the image before loading it, such as the SetPixel at (10, 45) or the drawn ellipse, that change still has to happen before the helper call, and it does, because the image is built first and then passed in. The ticks, checkbox settings and later clicks stay exactly as they are. Other files get the same treatment: the tests that load Bands or plain Session.Image images and then find colours, the helper that draws all boundaries, and the Static Action 2 tests that call GotColours internally.

This is a pure refactor, so no new assertions are needed. The existing tests should pass unchanged, and that is the check that each helper does exactly what the inline pair did.